The bounds tool no longer compiles now that the project's window classes are being folded into the main GURU2 namespace and the separate GURU2.Windows and GURU2.Views namespaces are going away. The tool still imports both and names its mouse-button checks through GURU2.Windows. It should build against the reorganised namespaces and use the standard WPF mouse button. Behaviour must not change: Ctrl plus left-click on geographic layers still creates and resizes bounding boxes, and releasing the button still finishes the action.

In its mouse-down and mouse-up handlers, the bounds tool checks the tool state, the Ctrl key and the button. The button checks compare PressedButton and ReleasedButton against GURU2.Windows.MouseButton.Left, fully qualified. The file also imports GURU2.Windows and GURU2.Views, but the only thing it takes from them is that qualified button. The file already imports System.Windows.Input, so the qualified name was probably there to keep the project's MouseButton from clashing with WPF's.

With those namespaces gone, the cleanest fix is to drop both imports and write plain MouseButton.Left. That name then resolves to System.Windows.Input.MouseButton through the existing import, with no ambiguity left. I could add an alias or move an equivalent enum elsewhere, but that would keep a duplicate of a type WPF already supplies. ResizeHandle, which CheckResizeHandleHit returns, now lives in GURU2.Tools itself, so it needs no extra import. What I still need to check is where PressedButton and ReleasedButton are declared, probably in the tool base class or the render surface's event plumbing. They have to be the WPF type too, or the comparisons won't compile, and whoever fills them must pass the WPF value through directly.

I'll also look for any other reference in this file to the removed namespaces, such as a view or window type, though I expect none. For tests, on a GeoPPI or GeoGrid layer: Ctrl plus left-press in Creating state adds a box, and releasing the left button returns the state to None. Ctrl plus left-press on a handle of the selected box starts a resize, and release ends it. Right-button presses must not trigger creation.